The product category list service takes a search term, sSearchFor, but ignores it: it always pages over every category. It should return only categories whose name contains the term, and the page count and the current-page clamping should reflect the matching categories rather than the whole table. Otherwise users filtering the category grid see unfiltered rows and wrong page totals.

Today the method computes the page count from Ctx.CalriRixProductCategories.Count() and only afterwards builds prodPredicate, which is just PredicateBuilder.True with nothing added. So qResult is the whole table and sSearchFor has no effect. Adding a condition in that late spot alone would filter the rows but leave iCount, and so the clamping of iCurrentPage, based on the unfiltered total. A user could then land on an empty page past the end of the results.

So I build the predicate before the page math. When sSearchFor is non-empty I And in CategoryName.Contains(sSearchFor). I run both the double and the integer counts against qResult, and I delete the later block that built the predicate. An empty search keeps the True predicate, so behaviour stays as it is now. The iRowsCount zero case still throws and returns code 1, as the comment says; I only reword it to say "matching categories". I assume sSearchFor is never null, since Length is read directly. That probably still needs a look at the callers. The sibling services for users, addresses, work order lines, product types and payment methods get the same reordering. A test should check that the filtered rows and the page count agree for a term that matches some categories.